The profile-manager interface that `LessonAdSystem` and many other classes depend on has an unreadable name, `KLOAIdB`. That makes injection points hard to understand and search for. It should carry a clear, descriptive name wherever it is used, with no change in behaviour.

Today `LessonAdSystem` keeps a `profileManager` field typed as `KLOAIdB`. It receives that field through the Zenject `[Inject]` `Constructor`, alongside `IAdLessonsManager` and `ZFWDfPB`. The type is the abstraction that `ProfileManager` implements. Its meaning is unclear from its name, so I am renaming the interface to `IUserProfileManager`. That matches the existing `I`-prefixed style, as in `IAdLessonsManager` and `IPlaytimeManager`. It is a pure rename: no members or bindings change. Renaming the interface is better than replacing the field with the concrete `ProfileManager`, because other consumers such as `PresetManager` and `LessonAdsModel` construct against the abstraction.

Every reference has to move together or the build breaks. That covers `ProfileManager`'s declaration, `SyllabusManager`, `LicensedPremiumMenuPage`, `HomeVoiceMenuPage`, `PresetManager` and `LessonAdsModel`. The Zenject binding for the interface probably names it too and still needs a look. `ZFWDfPB` is just as unclear but stays as it is here. A test should check that the container still resolves `IUserProfileManager` into `LessonAdSystem.Constructor`.